The local variable names in the text shaping code of StringCodec do not say what they hold, which makes it hard to review. `persianChar` actually collects the characters that are not letters. `po`, `nl`, `rLine`, `symbols`, `selectValue` and `outputCharArray` are vague abbreviations or generic words. I would like these locals renamed to describe their real contents in the line-joining method, ShapeLine and GetPresentationForm. Output for every input must stay byte-for-byte identical, since other code depends on the shaped strings.

The method that joins lines reads its input with a StringReader. Each line goes through ShapeLine. A decoded separator is placed before every line except the first, which a boolean flag controls. The last step swaps ASCII digits for Arabic-Indic digits one character at a time. ShapeLine walks over the characters. For each letter it asks GetPresentationForm for a form, based on the raw previous and next input characters. Non-letter characters are held in a pending run, which is reversed and flushed before the next letter and once more at the end. The whole output list is then reversed. GetPresentationForm looks up joining types for the neighbours, computes an index as beforeSelect + afterSelect * 2 into the presentation-forms entry, and returns the code point unchanged when there is no entry.

The logic is correct. The problem is that the names work against the comments. The list called `persianChar` holds the non-letter run, which is nearly the opposite of its name. The comments already call it "the pending non-letter run", so a reader has to hold both ideas at once. `po` holds a presentation form. `nl` does not mean "newline seen". It means "a separator is due before the next line". `symbols` is the ASCII digit table and pairs with `arabicDigits`. `selectValue` holds a joining-type entry, and `outputCharArray` holds the array of forms for one code point.

I plan to keep this change to renames only: `line`, `addSeparator`, `asciiDigits`, `form`, `otherChars`, `joining` and `forms`. I considered also tidying the structure, for example removing the redundant `else { beforeSelect = 0; }` branches or replacing the digit loop with a lookup. I am leaving those alone. Mixing behaviour-neutral cleanup with renames makes the change harder to verify, and the goal is a change I can check just by reading it. For `otherChars` I chose a neutral name instead of "nonLetters", because the branch condition that decides what counts as a letter is set elsewhere in the loop, and I do not want the name to claim more than that condition guarantees.

A few details need care. In GetPresentationForm the second TryGetValue reuses the out variable declared by the first, so the renamed `joining` has to be declared once and reused, not declared twice. None of the new names may shadow anything else in scope. I also expect the compiler to report any use I miss, since the old names disappear completely. The byte arrays passed to StringDecoder.Decode stay exactly as they are. The comments around the renamed variables still read correctly with the new names, so they can stay.

Nothing outside these three methods should need to change, because only locals are renamed and every signature stays the same. It is probably still worth searching the project to confirm that no reflection or string-based lookup refers to these names, although locals are rarely exposed that way.

Tests should pin the current output so that the rename is shown to change nothing. Useful cases are: multi-line input with `\r\n`, `\r` and `\n`, so the separator appears only between lines; input ending in a line break, which gives a single line; "12" becoming "١٢" in its original order; a line that mixes letters with runs of punctuation and spaces, to check the reversal of the non-letter run; and GetPresentationForm with a code point that has no entry, which should come back unchanged.